The home and achievements tests check too little of what the player actually sees. After collecting the daily login reward, the test reads the HUD controller's coinAmount field directly, so a stale copy of the old coin count left on screen would go unnoticed. After claiming an achievement, nothing checks which rows still offer rewards. Both tests should assert on the visible screen text instead.

Today the daily-login test steps the engine and compares Wallet.TotalCoin with HomeHud.Controller().coinAmount.text. That only proves one field was updated. It says nothing about whether the top bar the player sees reads the same value, or whether another label still shows the old total. The scene registration now names the home top bar's children and links HomeHud.coinAmount, pechaniumAmount, energyAmount and energyFill to their places in the panel. With that, the "show" command should print lines such as "coinAmount: N". I will split that output on newlines, require a "coinAmount: " line carrying the new total, and reject any line ending in ": " plus the old coin count. One edge case remains: another number on screen could happen to equal the old coin count. That is probably unlikely with the test's starting data, but it is worth keeping in mind.

For achievements, after the claim I reopen the screen and count the "rewardAmount: " lines. I expect three: the claimed row shows none, and the page's other three are not yet complete. I also assert that no "amount: " line appears. I will add System.Linq so I can use Count. The test then still taps completionButton and checks that the wallet stays unchanged.